In the Copy Parameters dialog, clicking Copy when no target parameter is chosen should write nothing. For example, checking IP1 empties the target list, and then the Set Values click has no target. Today that click can fail or write to a target chosen in an earlier click, because the chosen parameters linger between clicks. Each click should act only on the choices handed over for that click.

The ParCopy constructor reads the static properties L1 and L2 directly. It opens a "Copy Parameters" transaction and, for each element in CopyP.IDS, calls L2.GetPar. It copies from L1 when L1 is set, and otherwise writes the typed value CopyP.Val. Nothing ever clears L1 or L2. So a click where no target is chosen either dereferences a null L2 or, more likely, reuses the pair from an earlier click and writes again. I want the constructor to take L1 and L2 into locals, reset both statics to null straight away, and return before starting a transaction when the target is null. That way each click consumes exactly what the caller set for it. A null source still means copying the typed value.

I could null-check L2 inside the loop, but that still leaves stale values for the next click and opens an empty transaction. The summaries on the class and on L1/L2 should say the statics are consumed and that a null target means no write. I should also check that the CopyP caller sets both statics freshly before each construction. The test should repeat a scenario that ends in a Copy click after IP1 empties the targets. It should confirm that nothing throws and that the report matches the same run without that final click.